The deserialization methods in this serializer file read a quaternion into `DefaultRotation` and a 2D position into `MapPosition`. Each one goes through a temporary local with an unclear name such as `ccx159_4_8_q` or `ccx182_4_8_q`. These names say nothing about what the value is. They also differ between methods that do the same thing, which makes the near-identical blocks hard to compare, review or search. The locals should have names that describe the property they fill. Behaviour must not change: the same bytes are read in the same order into the same fields.

Each of the four deserialization methods here does the same thing at two points. For the rotation, it creates a new `Microsoft.Xna.Framework.Quaternion`, reads four singles into X, Y, Z and W, and assigns the result to `instance_cast.DefaultRotation`. A little later, it creates a `MelmeVan.Logic.Map.MapElement.PositionStruct`, reads two singles into x and y, and assigns that to `instance_cast.MapPosition`. The temporaries carry names like `ccx159_4_8_q`, `ccx101_4_8_q`, `ccx141_4_8_q` and `ccx177_4_8_q` for the quaternion, and `ccx182_4_8_q`, `ccx124_4_8_q`, `ccx164_4_8_q` and `ccx200_4_8_q` for the position. What the numeric parts mean is unclear. They don't help a reader, and they make the four methods look different where they are not.

The temporaries themselves have to stay. `DefaultRotation` and `MapPosition` are assigned as whole values, which probably means they are properties of struct type. Writing `instance_cast.DefaultRotation.X = ...` directly would modify a copy, and C# rejects that. `DefaultScale` is handled differently, with its X, Y and Z written in place. That is probably because it is a field, which is why it needs no local. So I am not removing the local or restructuring the read. I am giving it a name that says what it is.

I'll name the locals after the property each one fills: `defaultRotation` and `mapPosition`. I'll use the same two names in all four methods. That way the blocks read identically, and a text search for `defaultRotation` finds every place the rotation is decoded. I considered a more generic name like `q` or `temp`, but that only swaps one vague name for another. I also considered a helper method that reads a quaternion or a position from the reader. That would be a larger change to the structure of these methods and goes beyond a naming cleanup. I'm keeping the shape exactly as it is.

The one real hazard is a name collision. C# does not allow a local to share a name with another local or parameter in the same or an enclosing scope. That rule also covers a variable declared later inside a nested block, such as the `if (reader.ReadBoolean())` block that follows the rotation. Before settling on `defaultRotation` and `mapPosition`, I need to check every method body. None of them should already declare either name anywhere, including inside those conditional blocks, loops or lambdas. The four methods are separate scopes, so reusing the names across them is fine. The compiler will catch any conflict, but I'd rather confirm it up front.

Nothing outside this file should need to change. The locals are private to their methods and no other code can refer to them. The read calls, their order, the field assignments and the `//Single` comments all stay as they are. The binary format is untouched. If a code generator or template produces these methods, it probably needs a look so it doesn't bring back the old names. That is a separate concern from this file.

Since the output should be byte-for-byte identical in behaviour, a test should pin down the round trip. For each of the four element types, serialize an instance with a non-identity `DefaultRotation` and a non-zero `MapPosition`, then deserialize it. Assert that all four quaternion components and both position components come back exactly, along with the fields read after them, such as `InitialWayPoint` and `Active`. Using distinct values for X, Y, Z and W, and for x and y, makes sure an accidental reordering would be caught rather than hidden by symmetric data.